The test encoder in RangeCoderTests hardcodes its range-coder parameters: the initial probability, the 11-bit model shift, the 2048 total and the 1<<24 renormalization threshold. If the decoder's parameters ever change, the test encoder drifts out of sync and round-trip tests become misleading. The encoder should take these values from the decoder, so encoder and decoder always agree.

The test Encoder mirrors the LZMA-style binary range coder so that it can produce streams for the decoder under test. Today it writes literals. It initializes each probability to 1 << 10, computes bound as (range >> 11) * prob, adapts toward 2048 with a shift of 5, and renormalizes while range < (1 << 24). Each of these is a copy of a decoder constant. Nothing ties them together except that the numbers happen to match, so a change on the decoder side would leave the test encoding against stale parameters.

I'll reference BitDecoder.kBitModelTotal (halved for the initial probability), BitDecoder.kNumBitModelTotalBits and Decoder.kTopValue directly. These presumably equal 2048, 11 and 1<<24, but I still need to confirm that they exist with those values and are reachable from the test. The adaptation shift of 5 stays a literal because it has no named constant to use. The behaviour should not change, so the existing round-trip tests should pass as they are and keep confirming that encoder and decoder match.